The second parameter of WJUtils.PlayGetFreeRewardVideo, and the matching local in its Lua binding wrapper, is misspelled "upadteView". It should read "updateView" everywhere, so the API, its doc comment and the generated binding are consistent and easy to search.

The binding wrapper's two-argument branch checks two conditions: argument 1 is a string or nil, and argument 2 is a boolean. It reads the boolean into a local named upadteView and passes it positionally to WJUtils.PlayGetFreeRewardVideo. On the C# side, the parameter carries the same misspelling. So do its XML doc comment and the condition that decides whether OnGetFreeRewardVideoClose fires once the video closes. The fix is a pure rename to updateView in the method signature, the doc comment, the body and the wrapper's local. Behaviour does not change, and the default of true stays.

I am renaming the wrapper's local by hand, not regenerating the binding. The call is positional, so the wrapper would still compile without the rename. Keeping the names matched just avoids confusion.

One edge case needs checking: any C# caller that uses the named argument upadteView: will break. I need to search for that. The overload dispatch on gen_top and the argument types stays as it is.

There is nothing new to test. A build, plus an existing reward-video call from Lua, should confirm the event still fires when updateView is true.